The shared list and buffer types that the namespace matcher uses have methods with meaningless names. `w()` returns the element count, `U(i)` and `N(i)` fetch by index, `j()` reads the last element, and `qx(i)` removes at an index. Anyone reading the selector-matching logic in this file has to decode these names before following how match states are pushed and dropped. The same calls appear across the parser, encoder, schema and segment-writer code. I want these calls to read as plain count, get, last-element and remove-at-index operations everywhere, with no change in behaviour.

In this file the namespace matcher keeps two lists. `selectors` holds the steps of the path expression and `matchStates` holds one `NamespaceMatchState` per element the traversal is inside. The code leans heavily on the list's cryptic members. `w()` decides between `ModeAll` and `ModePath`, bounds every check against the selector count, and drives both loops over `matchStates`. `U(index)` fetches a selector or a state. `j()` returns the newest state in the "deepest element" check. `qx(last)` trims states the traversal has already left. The logic itself is fine. The problem is that none of the names say what they do, so the stack discipline is hard to verify by eye.

The cause sits in the list type, not in this file. So I'm renaming at the source: `GetCount`, `Get`, `LastElement` and `RemoveIndex`. The text buffer's `yR`, `r` and `y` become `AppendText` or `AppendChar`, `GetString` and `Length`. I considered adding readable wrapper methods next to the old ones. I rejected that because it would leave two vocabularies in play and the cryptic names would keep spreading. A straight rename lets the compiler find every call site.

One detail needs care. Some callers use `U(i)` and others use `N(i)` for indexed access, and the attribute and namespace lists in the XML parser use `N`. I have to confirm both really are plain indexed reads before collapsing them onto `Get`. Otherwise a subtle difference, such as bounds handling or the return type, would be silently lost. Likewise `y` on the text buffer reads like a length property, and I should verify that before it becomes `Length`. The `bo()` call on the envelope in the segment writer is a separate member and needs its own check before it becomes `GetDepth`. The backward removal loops, both here and in the named-reference cleanup, depend on `RemoveIndex` shifting later elements exactly as `qx` did. That is why they walk from the end, so the semantics must stay identical.

The other consumers must change together with this file, or the build breaks. These include the BER codec's child access and length-position stack, the HL7-style loop stack in the segment writer, the XML parser's attribute list, namespace list and entity decoding, the schema element's components and qualifiers, and the comma-joined reference formatting. Remaining callers in files I haven't touched yet probably exist too, and the compiler will list them.

Because this is a pure rename, the tests should pin down that behaviour is unchanged. A selector path should still match only when the deepest state reaches the last step. An empty selector list should select everything. Sibling traversal should drop stale states. Popping the loop and length stacks should still return and remove the top entry. An End with an empty length stack should still throw. Existing parser and encoder tests passing unchanged is the main evidence.